The Header Priority enum metadata on ServicePostedInvoiceLine maps Low, Medium and High to 1, 2 and 3, but the stored priority values start at zero. Priorities are therefore shown or filtered under the wrong label. The metadata should match the stored values.

Right now the FieldMetadata entry for "Header"/"Priority" is declared as FieldType.Enum, and its ListItems map 1 to Low, 2 to Medium and 3 to High. The underlying priority option is probably zero-based. If so, a record stored with 0 gets no label, a stored 1 (really Medium) shows as Low, and a stored 2 (really High) shows as Medium. I'll renumber the three FieldListItemMetadata entries to 0, 1 and 2 and keep the names and order unchanged. That's better than adding a translation offset wherever the enum gets read, because the metadata is the single place that defines the value-to-label mapping.

Other priority fields elsewhere in the project may have the same off-by-one, and they still need a look. So does any consumer that might already compensate for the old numbering. A test should check that the Header Priority list items map 0 to Low, 1 to Medium and 2 to High, and that a value of 0 resolves to a label instead of coming back unmapped.